The token-replacement code in the Word report generator is hard to read and maintain. The routines that wrap a token in a run-level or block-level content control use names that say nothing, such as run1, sdtRun1, element, newChild and wordpArrProblem. They also hold the same object under two or three aliases, and one place has a redundant cast on a null literal. Anyone reviewing or debugging these paths has to trace which alias points where. The wanted outcome is the same behaviour with clear names and no duplicate references, so the code can be followed at a glance.

The run-level routine checks that the text element's parent is a Run, bound as run1, and clones its RunProperties if there are any. It builds an SdtRun, stores it in element, copies that into sdtRun to set the properties and content, and copies it again into sdtRun1 for the ReplaceChild call. All three variables refer to one object. The block-level routine has the same pattern. It stores the result of FindParagraphParent in wordpArrProblem, builds an SdtBlock into element, copies it into newChild, inserts it before the paragraph and then removes the paragraph. Earlier in the file, the code that splits runs writes (RunProperties)null in the branch of a conditional expression. That cast adds nothing, because the other branch already casts to RunProperties.

Nothing is broken here. The need is readability. The aliasing suggests the objects are distinct when they are not, and a name like wordpArrProblem hides the fact that it holds a paragraph. I will rename run1 to run and make one sdtRun variable that is built, set up and passed to ReplaceChild. I will rename wordpArrProblem to paragraph and make a single sdtBlock variable. I considered a larger change, such as pulling the shared Lock and Tag SdtProperties setup into a helper. I am not doing that now so this stays a rename-only change whose behaviour is plain to see.

I need to make sure nothing changes in meaning. The name run must not clash with another local in that method. The narrowed scope of the change should keep it from reaching any outer run variable, but I will check the enclosing method anyway. Dropping the null cast keeps the conditional typed as RunProperties because the clone branch fixes the type. The null checks on paragraph, parent and textElement.Parent.Parent stay as they are. The order of InsertBefore and then Remove also stays as it is.

No other file needs to change. These are locals, and the helper calls keep the same arguments. For testing, the existing report-generation tests should pass unchanged. A run token should still be replaced by an SdtRun that has the expected Lock and Tag and keeps its original run properties. A block token should leave an SdtBlock where the paragraph was, with the paragraph itself gone. A run whose RunProperties is null should still split and render without properties.